The private fields behind ValidaFileEventArgs (n, o, p, q) and the static stop flag behind PreparazioneInCorso (m) have single-letter names. Reading the code means jumping from each field to its property to learn what it holds. The fields should have names that say what they contain, matching their properties. This should be a rename only, with no change to the public API or to behaviour.

Today ValidaFileEventArgs stores NomeFile, NumeroDichiarazione, Stato and Argomento in private fields called n, o, p and q. The static PreparazioneInCorso property wraps a field called m. Each property only gets and sets its field. The letters carry no meaning, so the field names are unclear to anyone maintaining the class. That matters most for m, whose doc comment warns that it starts false and must be set true before ValidaFile. Otherwise a file with more than 100 returns stops at the first check as if it had been stopped by hand.

I'm giving each field the camel-case form of its property name: nomeFile, numeroDichiarazione, stato, argomento and preparazioneInCorso. I'm keeping the properties and their types as they are, so callers and event subscribers are unaffected. I'm also keeping the initial false value on the static flag, since the documented behaviour depends on it. Any other direct reference to m, or to the letter fields, elsewhere in this file still needs a look. That probably includes the ValidaFileEventArgs constructors and the loop that checks the stop flag, because those uses have to move to the new names or the file won't compile. No test should change behaviour. The existing ones should pass as they do now, and a build confirms that nothing still points at the old names.